The main configuration GUI class is hard to read and maintain because many local names say the wrong thing. The login password is stored in a field named like opaque data, the resolution filter compares widths and heights against variables named depth and refresh rate, a toggle holding a "disable" flag is named "enabled", a human-team check is called "losedTeam", and the fullscreen button's width parameter is spelled differently from where it is used. Names should match what each value holds, with unused leftovers dropped and behaviour kept unchanged, so the next person can work on this screen safely.

The class works, but its names hide what it does. The field `userDataTM` holds the password: it is decrypted from the "UserData" preference, passed as the second argument to `GetHostList` after `userName`, and encrypted back on save. I want to call it `password` in the field, the load with its fallback to an empty string, the save, and the login call. The preference key "UserData" has to stay as it is, or stored logins would no longer load.

Several other locals have names that contradict their contents. In the resolution list, `depth` and `refreshRate` are both zero and are compared against `r.width` and `r.height`, so the loop really keeps resolutions that are not zero by zero. I'll call them `emptyWidth` and `emptyHeight`. `newAutoAdaptionEnabled` holds the value of `DisableAutoAdaption`, and "Off" sets it to true, as the nearby comment says. The name states the opposite of what it holds, so it becomes `newDisableAutoAdaption`. `losedTeam` means the first member is user-controlled, so `isHumanTeam`. `amIHost` checks whether the group is the current group, so `isCurrentGroup`. `playerPool` ends as the smallest player count of any group, capped at 20, so `smallestGroupPlayers`, and its comment needs to follow. I'll also fix smaller ones: `readyToPlay` holds a one-letter mark, `ctrlHint*` describes the Enter key, `autoQualityStyle` is a width option, and `proactivelLabel` is misspelled.

In the main-config part, the `SelectedGameType` switch uses bare integers 0 to 3, matched to enum members only by a comment. I'll use `(int)GameType.Tutorial` and the other members as case labels, so the link to the enum is visible in the code. This only keeps behaviour if `GameType`'s members really have those values. The comment says the stored number follows the enum order, and a stored 4 is TestPlay, but I still need to check the enum for explicit values before relying on it. If two members had the same value, the compiler would reject the duplicate case labels, which at least would not fail quietly. Values that match no case should still leave `selectedGameType` unchanged.

`PaintFullScreenToggleButton` is the one place where a rename may change behaviour. Its parameter is `buttonwidth`, but the body builds the rect with `buttonWidth`. Either that binds to some other member with that name, in which case the width the caller passes is ignored, or it doesn't compile. I need to check which. Naming the parameters `buttonWidth` and `yPos` makes the body use the argument, which is clearly what was meant. If a class-level `buttonWidth` exists and is different, the button's size could change, so I'll compare it with the callers.

I'll also delete the counter `idx`, which is incremented but never read, and the `(float)` cast in the proactivity slider call. If `ProactiveLevel` is an integer, it converts to float implicitly. The rest stays the same: the prior-error reset before login, the condition that offers "create group" only when every group has more players than `MinPlayersPerGameGroup`, the "F"/"P" marks, and the rule about who may delete teams.

Since this should change no behaviour, a test should check the following. A stored `SelectedGameType` of 0 to 3 gives the same game type, and 2 still sets difficulty 10. A password saved with the old code decrypts into the renamed field and is sent to `GetHostList`. A broken "UserData" value still falls back to an empty string. The auto-adjust "Off" and "On" toggles still set the disable flag to true and false. The fullscreen button rect uses the width its caller passes.